The unified audit filter screen misbehaves when no filter data is stored locally yet. The first time a user applies a filter, selects a where-value, or picks a sort option, the choice is not remembered, because the filters record is created but the selection is never written to it. Opening the sort or filter lists before the audit filter response has been cached can also crash on a null model. Selections should be kept from the first interaction, and the screen should show empty lists rather than crash when no cached response exists.

In several handlers the code looks up the stored filters record. When there is none, it builds a new one, tags it with `GetUnifiedDatabaseTag(Constants.UnifiedAuditFilterTag...)` and adds it through `RealmManager.Add`. The call that records the user's choice sits in the `else` branch: `SaveUnifiedAppliedFilter` with the status string and the sender or where-values, or the block that builds a `UnifiedAuditFilterListModel`. So on the path where the record is new, the choice is dropped and only the empty record is persisted. The user's first selection is lost. The second one works only because the record then exists.

I want the save to run whenever a record exists, whether it was just created or was already there. The smallest faithful fix is to replace each `else` with a separate `if (SaveFilters != null)` check right after the creation block. Duplicating the save call inside the creation branch would also work, but it would copy three non-trivial blocks and invite drift. A separate check covers both paths with one copy. I'll apply this to all three places with the same pattern: the sender-string case, the where-values case, and the list-model case. I still need to check that adding the record to the realm before calling `SaveUnifiedAppliedFilter` is valid, for example that writing to a managed object happens inside whatever write scope that method sets up.

The crash comes from `RealmManager.GetObject<UnifiedAuditFilterResponse>` returning null when nothing has been cached under that tag. The code then goes straight to `responseModel.MetaDataList.Fields` or `filterResponseModel.MetaDataList.Fields` in a foreach. I'll guard both loops with a null check on the model. The `Filters` list is created before the loop, so the section stays a valid empty list. In the two sort-option loops, `responseModel.fields.ToList()` gets null propagation. When the model is null, the whole expression yields null, and the existing `selectedOption != null` check already skips it. I'm not guarding `MetaDataList` or `fields` themselves being null. I'll assume they are always filled when the model exists, though that probably deserves a look.

Separately, the default-values routine searches `dataSource[0].Filters`. I'm switching it to `DataSource[0].Filters`. How the two relate is unclear, but the property is probably the one kept current by the rest of the class. The field may still be unset or stale when defaults are matched, which would make the lookup fail or throw. I'll confirm `DataSource` is populated before that code runs.

Tests should pin down the following. On a clean store, applying a filter, choosing where-values, or choosing from the list-model path stores the selection on the first try. With an existing record, behaviour is unchanged. With no cached `UnifiedAuditFilterResponse`, building the sort and filter sections produces empty `Filters` lists without throwing. Default values that match an entry in the current data source end up in `UpdatedFilterList`.